The metadata classes, index-group indexes among them, are loaded from native structures through unsafe pointers such as `indexGroupIndex*`. We want the metadata to be read from and written to XML elements instead, so an index group's member indexes are loaded from and saved into the XML document alongside the tables, columns and index groups.

Today `LanridorIndexGroupIndex` is built from an `indexGroupIndex*` pointer and fills itself in through `UpdateData(false, idx)`. The same pattern exists for the group, the table and the column. The group now reads its members with `LanridorXml.ReadItems(..., x => new LanridorIndexGroupIndex(this, x))` and saves them with `igi.UpdateData(true, x)`, so this class has to accept an `XmlElement` and provide a matching `UpdateData(bool, XmlElement)`. That method stores `number` as an attribute and `name` and `tableName` as child elements. On load, the number is parsed with `LanridorXml.ToNumber` and cast to `UInt32`, and the two names go into `m_name` and `m_tableName`. The actual `Index` link is still resolved later by `UpdateReferences`, which throws on an unknown name.

Saving dereferences `Index.Name` and `Index.Table.Name`, so it assumes the references are already resolved. I keep the `unsafe` modifier on the constructor, although the element-based constructor probably doesn't need it. A test should round-trip a group with several indexes, then check that the number and names survive and that `UpdateReferences` links each index back to its group.